The stress model's export format handling breaks when no BI user is assigned yet. Reading the format list or setting a selected format before a BI user is set dereferences a missing user, so a model loaded or built in that order fails or loses its format. When the user is restored by name, matching on the actual user name alone can pick the wrong account where several share it. Also, the format list rebuilt after a model type change still offers JAVASCRIPT, though the normal list leaves it out. The format should survive with no user, the right user should be restored, and the lists should agree.

The FormatCollection getter dispatches a lazy fill through ApplicationDispatcher whenever _formatCollection is empty. That fill filters TreeModelData.Instance.Export_Format_collection by BIModel.BI_Type.softwareType, so if the getter runs before BIModel is assigned it dereferences null. The comment only tells callers to set BIModel first, which isn't something I can rely on for bindings or load order. The SelectedFormat setter, for any non-null value, goes through the dispatcher path, and that probably touches the format list too, so it suffers the same fault.

For the getter, I'd rather leave the collection empty until BIModel exists than build a placeholder. The check is still Count <= 0 on every read, so once BIModel arrives the next read fills it normally. In the setter, when BIModel is null I'll just store the value in _selectedFormat instead of validating it against a list that can't exist yet. That keeps a format read from saved data rather than discarding it. The catch is that this stored value isn't checked against the allowed formats; whatever runs later when BIModel is set may need to look at it, which I should check rather than assume.

The BIModel setter's fallback, when no exact match is found, reloads UserCollection from value.Mapping and first matches on ActualUserName alone, then on ActualUserName plus UserName. The second query can only run if the first found nothing, and anything it would find the first would already have found, so the stricter match is dead. I'll swap the order: try ActualUserName and UserName together, then fall back to ActualUserName only. The comment there describes the old order, so it needs updating, and the null-if-nothing-matches behaviour stays as is.

Separately, the rebuild of FormatCollection when the model type changes filters only by software type and _model_type and doesn't exclude JAVASCRIPT, while the lazy getter does. I'll add the same case-insensitive exclusion via ToUpper so both paths yield the same list. That path still dereferences BIModel; whether the surrounding code guards it needs a look, but I'm not changing it here.

Tests should pin down a few things. Reading FormatCollection with BIModel null returns an empty list without throwing, and fills after BIModel is set. Setting SelectedFormat with no BIModel keeps the value. Restoring a BIModel whose actual user name is shared by several users picks the one whose UserName also matches, and falls back to the actual-name match otherwise. Changing the model type never yields JAVASCRIPT in any casing.